The CCOW library is hard-wired to the Vergence interop classes. The contextor and its context items are built directly from those classes, so only that one registration can ever be used. The interop contract also lacks the properties and enum names our code reads. I want these objects created from whatever class is registered under the contextor library's ProgIds. A contextor that is not a COM object must not break cleanup or the "is CCOW installed" check. The manager also needs a public way to join the context with a passcode, and callers need named values for the 1.1 and 1.5 interface versions.

Today the installed check builds a contextor with new ContextorClass(). It makes a throwaway Run call to provoke a COM error, then calls Marshal.ReleaseComObject on the result without checking it. The wrapper and the subject classes also instantiate ContextorClass, ContextItemClass and ContextItemCollectionClass directly. That ties every construction to one concrete coclass. ReleaseComObject also throws when the object it gets is not a COM object. Meanwhile the manager has no method that actually joins the context, so callers have nowhere to pass a passcode.

I'll create objects through Interaction.CreateObject with the ProgId constants on ContextorWrapper, and cast to the Contextor, ContextItem and ContextItemCollection interfaces rather than the classes. That way the registered class decides what gets built. Every ReleaseComObject call gets a Marshal.IsComObject guard, in the installed check and in the wrapper's Dispose. The interop interfaces also need Name, NotificationFilter, State and CurrentContext on the contextor, and Name, Value, Subject, Role, Prefix and Suffix on the item. These go after the existing methods so the slot order stays put. The enum aliases (eactive, ContextCommit and so on) cover the names our code uses. One thing still needs a look: whether CreateObject surfaces "class not registered" as a COMException with the same code. If it does not, the catch in the installed check would no longer flag CCOW as absent.

Join returns at once when UseCCOW is off. It throws through CcowException.Throw for an invalid passcode or application label. Otherwise it builds a ContextorWrapper and hooks the Pending, Committed and Canceled handlers before calling Run. It runs under ApplicationLabel, with "#" appended when UseApplicationInstanceNumber is set, and passes NotificationFilter. Contextor is assigned only after Run returns, and then the connection status change event fires with the current ConnectionState. The Version11 and Version15 constants (1 and 2) name the CcowInterfaceValue settings: 1.1 identifies the patient by the Alternate prefix, 1.5 by MRN.

Tests should pin down several cases. Join with CCOW disabled does nothing. A bad passcode or label throws. The run name carries "#" only when instance numbers are requested. Contextor is set and the status event fires after a successful join. Disposing a wrapper around a non-COM contextor does not throw. The installed check still reports false when the contextor's class is not registered.